When the sales document picker opens with a customer already chosen, that customer is dropped. LoadData always gets a blank customer, and the document search then runs without it. The picker should keep and use the customer it is given.

Opening the picker should also not fail when the user has no saved settings. It should not fail either when document selection finishes before any detail lines exist. In the first case it should fall back to the "all departments" entry. In the second case nothing should be marked as ready to pick.

The constructor takes pickedCustomer but passes an empty string as the last argument to LoadData. Its comment even says the customer is not stored, only that a non-blank value triggers GetSalesDocuments afterwards. So that extra reload probably searches without the customer the caller meant. I'll pass pickedCustomer through to LoadData, which presumably assigns it in the same place the blank value went. The follow-up GetSalesDocuments call stays as it is. I'll rewrite the comment so it matches the new behaviour. I still need to confirm that LoadData really stores that parameter and doesn't just ignore it.

Passing the real customer makes setup run paths that may not have been hit much before, so I'm guarding two spots. The department selection reads mSysVariables.PL_UserSettings.StockPickDept with no null check. I'll check PL_UserSettings for null first, so a missing settings object falls to DepartmentList.FirstOrDefault(), the "all departments" entry inserted at index 0. In the selection handler, IsValidToPick calls DetailsList.Where, and DetailsList may still be null on the first load. I'll add a null check so the result is false. Operator precedence matters here: the && binds before the ternary, so a null list gives false. The ?: true : false is redundant, but I'm leaving it alone.

Tests should pin down four things. Opening with a non-blank customer loads and filters by that customer. Null user settings select the first department. A saved department missing from the list also selects the first entry. Selecting documents with a null DetailsList leaves IsValidToPick false and doesn't throw.